On the DVB-S satellite settings form, the symbol rate row sits out of line with the rest of the form. Its label and value are at a different horizontal position from the other rows and do not follow the vertical spacing used elsewhere, so the screen looks uneven. The symbol rate row should line up with the form's other label/value rows, sit in its proper place in the sequence, and stay fully visible inside the form's content panel.

In the designer setup for this form, the panel holds the satellite, polarisation and symbol rate labels and their text controls. `dvbsSymbolRateLabel` is placed at (80, 304) and `dvbsSymbolRateTextControl` at (248, 304). Those x positions probably differ from the other rows, which I still need to check, so the row looks shifted. The panel gets a `Name` here but no explicit `Size`, so it keeps whatever size the base form gives it.

My fix is to move the row rather than rebuild the layout. The label goes to (24, 344) and the value control to (216, 344). I expect those x values to match the column edges the other rows use, and I'll confirm that against their `Location` values before settling on them. The new y of 344 puts the row lower than before. So I give `panel` an explicit size of 528 by 368. If the row's height keeps it inside 368, the panel won't clip it. Setting the size here only affects this form, which is the point. Changing it in the base form would also change other forms that inherit it.

The child z-order set through `SetChildIndex` is unchanged, as are the fonts, `HorizontalAlign`, `ControlID` and the other properties on these two controls. One edge case is the bottom margin. If the label's height plus 344 comes out larger than 368, I'll have to adjust one of the two numbers. To test this, I'll open the form and check that the symbol rate label and value are fully visible inside the panel and line up with the rows above them.